The scene-building code repeats the same small helpers: making a positioned child object and adding a named animation clip to an Animation. These appear in BikeScene, FightScene, the menu buttons and the Salman setup, and they have already drifted apart. Consolidate them so each scene builder uses one shared definition.

Right now BikeScene and FightScene each carry a private Obj that creates a GameObject, parents it and sets its localPosition. They also each have their own Clip. Bike's version takes a WrapMode and returns the clip. Fight's returns void and never sets wrapMode. MenuChild builds children by hand. The menu button and the Salman state loop both build AnimationClips inline. The forms differ only by accident. Since Scenes is a public static partial class, I can put internal Obj and Clip helpers on it. The scene classes then reach them through using static Scenes, and the other Scenes partials call them directly.

Clip's WrapMode is optional and defaults to WrapMode.Default. That keeps Fight's call sites working without changes. Those callers now get the clip back, which they can ignore, and wrapMode is set explicitly to Default, which is probably what a fresh clip already has. The menu button clip used to have no length set. It now gets length 1, so that call should be checked against GetCurrentUIButton, and a test should confirm the tagged clip still plays. A test should also check that Obj parents objects correctly and that looping Salman states still get WrapMode.Loop.